When an area class is saved along with its festival entries, the method reports only the outcome of the last festival. If an earlier festival fails to save, that failure goes unnoticed by callers. The method should signal failure whenever any festival entry fails.

Right now the method loops over festivalList and assigns each entry's result to resAreaClass. For new entries that result comes from new Festival().Add(f) after AreaClassId is set to model.Id. After the loop it returns resAreaClass, and a comment already admits that only the last entry's result is returned. An earlier entry that returns 0 is overwritten by a later success, so the caller sees a nonzero value and believes everything was saved. I don't want to return early on the first failure, because that would skip the remaining festivals and change how much gets written.

Instead I keep processing every entry. I track a festivalFailed flag, set it whenever resAreaClass is 0 after handling an entry, and return 0 at the end if it is set. Otherwise the method returns the last result as before, so successful callers see the same value. This assumes 0 means failure in every branch of the loop body, which I should confirm for the update path. An empty list still returns the initial 0. Tests should cover a failure followed by a success (expect 0), all successes (expect the last result), and a failure on the last entry (expect 0).